When an online payment made against a payment request goes through, the request itself still shows nothing paid. The request's paid amount should show what was paid, so staff looking at it through the admission screens see that it has been settled.

Today `OnlinePaymentBLL.SavePayment` probably records the payment and its status in `onlinepayments` (the earlier test checks `opc_paymentstatus` there). It does not appear to touch the `paymentrequest` row the payment is linked to, so `PRN_PAIDAMOUNT` stays empty. The fix belongs in the save path: once a payment of the request type is paid, it should write the amount back onto the request it references. How the payment finds its `prc_key` still needs a look.

The tricky case is repetition. The test saves once, then saves the returned object again, and expects the request to show exactly 1500.5, not double. So the write-back must either set the value or fire only on the change to paid, rather than adding on every save. Reading the result through `IPAdmissionBLL.LoadPaymentRequest` pins the visible outcome, not the raw column. That also checks that the admission side sees the update.